The uninstall page's code-behind still uses handler names that suggest an install wizard: a load handler named after the InstallShield page and a button handler called "next". The page has no next step. Its only button uninstalls. The names should say what the page actually does, so the code is not misleading to read or maintain.

This page sets the title to "Удаление GARVEBEX Installer". Its doc comment says the Удалить button calls the model's uninstall directly and that there is no back or next navigation. Even so, the load handler is named InstallShield_Loaded, which is probably left over from copying the install page. The click handler is named _next even though all it does is cast DataContext to MainViewModel and call UninstallExecute. Nothing behaves wrongly. The names just point a reader toward wizard navigation that does not exist here.

I'll rename the load handler to Uninstall_Loaded, update the Loaded subscription in the constructor to match, and rename the click handler to _uninstall. The empty bodies and the uninstall call stay exactly as they are. The button's Click wiring in this control's markup probably still refers to _next, and it has to be changed to _uninstall or the page will not compile, so I need to check it. Since behaviour does not change, the only thing worth pinning down is that the page still builds and that pressing the button still triggers UninstallExecute.